The upgrade-cost arithmetic in the weapon rest screen is hard to read. The formula "base cost plus 30% of base cost per level" is repeated in the attack and capacity purchase handlers, in the affordability checks that colour the price labels, and in the setup that loads saved levels. Every operand is wrapped in explicit double or float casts, which hides what the formula is. I want these expressions to read plainly while prices, affordability checks, stat totals and max-level checks behave exactly as they do now, so players see no difference.

The class works out an upgrade price in many places with the same shape: take `ATKStrMoney` or `CapacityStrMoney`, add that amount times 0.3 times the current level (`strLevel`, `magLevel`, or `count` in the loading code), cast the result to float and round with `Mathf.RoundToInt`. Today every operand in that expression is cast to double first. The loading code also casts `count` to float before multiplying it with `stats.y`, and before comparing it with `stats.z` in `attackBelowMax` and `capacityBelowMax`. None of these casts changes the result. They only make a simple formula hard to check by eye, and because it is copied about a dozen times, any drift between copies would be hard to notice.

My plan is to remove the casts and rely on C#'s implicit numeric promotion. I need to be sure each expression still evaluates the same way. The money fields are ints, since they are assigned from `Mathf.RoundToInt`. In `ATKStrMoney + ATKStrMoney * 0.3 * strLevel`, multiplication groups left to right. `ATKStrMoney * 0.3` promotes to double at once, then the level multiplies a double, and the addition is int plus double, which is a double. This is the same sequence of double operations as the cast-heavy version, so the rounded value is the same bit for bit. I keep the outer `(float)` cast because `Mathf.RoundToInt` takes a float. In the loading code, `stats.y * count` is float times int, so the int goes to float just as the explicit cast did. `count < stats.z` also converts the int to float before comparing, so the max-level checks keep their exact meaning.

One trap matters here. The 0.3 must stay in the middle of the product. If someone later rewrote the expression as money times level times 0.3, the first product would be int arithmetic. That only matters for overflow at absurd values, but it would be a silent change in how the value is computed, so I am keeping the operand order exactly as it is.

The formula's repetition invites pulling it into one helper that takes a base cost and a level. That would be a bigger cleanup, because it touches every call site, including the comment about `strLevel` already being incremented when the next price is shown. I am keeping this pass to cast removal so it is easy to review as behaviour-neutral. A helper can come later as its own step. I am also leaving the existing comments alone, such as the one noting that `count` holds the capacity level at the final affordability check, because they still describe the code accurately.

Alongside this, there are small tidy-ups elsewhere in the same spirit: redundant boolean locals, a string local that was assigned twice, and a comment that should name the `NG_UPMoney1` buttons as `NG_UPMoney1` rather than `NGUI_UPMoney1`. None of them should alter behaviour either.

A test should pin down the price shown and charged for a range of base costs and levels. It should include values where the 30% step lands on a .5 boundary, so that rounding through float stays identical. It should check affordability at exactly the price and one below it, for both attack and capacity. It should also confirm that the loaded attack and capacity totals and the below-max checks match for a level equal to `stats.z` and for one level under it.